Setting `usecredetials` to true on an `UploaderSync` after creating it has no effect. The upload still goes out without the "launcher" credentials, so servers that require authentication reject it. Setting the flag before calling `Upload` should make the request carry those credentials. Separately, the streaming upload path should release the local file handle even when the upload fails.

The constructor creates the `WebClient` and only attaches the `NetworkCredential` if `usecredetials` is already true. But `usecredetials` is a field that callers set after construction, and at that point it is probably still at its default of false. So the check almost always fails and the credentials are never applied. The simplest fix is to do the check when the upload actually happens, inside `Upload`'s try block, right before the "Starting Upload" log call that precedes `UploadFile`. I could instead add a constructor parameter, but that changes the signature and every caller, while the field is clearly meant to be set afterward.

While I'm in this file, the streaming method opens the local file with `File.OpenRead` and disposes it by hand. If `OpenWrite` or `CopyTo` throws, the handle stays open. Wrapping the file stream in a `using` block releases it on every path.

A test should start an `HttpListener` that requires Basic authentication, set `usecredetials` only after constructing the uploader, and assert two things: `Upload` returns true, and the authenticated identity the listener sees is "launcher".